The JR2K logger code does not agree with itself on the shared state and command enumerations. Different files spell the same logging states, error codes, response codes and HID commands in different ways, and some pull them from separate namespaces, so the project will not build cleanly against one definition. I want this logger class to use the single agreed set of names, reached from the logger's own namespace without extra qualifiers or a comms-namespace import. The device read sequence, status text and start-time behaviour should stay as they are. That keeps the model, the view-models and the windows speaking the same vocabulary.

Today this class refers to its enums by older names. The error code defaults to EErrorCodes.NoError. The logging state defaults to ELoggingStates.Stopped_by_User, and the switch and conditions use Stopped_Full_Memory, Stopped_Logger_Error and Delayed_Start. The four set-response fields are initialised to EBasicResponseCodes.Do_not_Reply, both in their declarations and again in the reset block. Every device command goes through JR2KCommsEnums.EHidCommand with constants such as GET_PRIME_SETTINGS and CLEAR_LATCHED_ALARM, and that only resolves because of the using ACR.JR2KComms directive. The surrounding files use yet other spellings for the same concepts, so there is no one definition every file can compile against.

The fix is to move this file onto the consolidated names. Those are None for the error code; StoppedByUser, StoppedFull, Error, DelayedStart and Logging for the states; Uninit for a response not yet received; and ReadPrimeSettings, ReadSettingsA, ReadSettingsB, ReadChannelTitle, ReadClockSettings and ClearLatchedAlarm for commands. I could keep the JR2KCommsEnums prefix or add a using alias to paper over the mismatch, but that keeps two vocabularies alive. The other files are moving to the bare EHidCommand form in the ACR.JR2K namespace, so I drop the ACR.JR2KComms import and the qualifier here too.

The logic itself must not move. The settings read still chains prime settings, A, B, channel title and clock, each Parse running before the next command and stopping at the first failure. The validation chain keeps its order after StoreCurrentSettings. The alarm-clear path still issues the clear and then re-reads prime settings, returning false if either fails. In the start-time getter, the delayed-start state still returns DelayStartTime, and the full-memory state still takes the branch that counts dormancy back from now. The status strings ("Stopped by User", "Stopped (Full)", "Logging", "Delayed Start", "Unknown") stay byte-for-byte the same.

There is one visible side effect. The error-state string appends zz_ErrorCode.ToString(), so an unset code will now read "Stopped (Error:None)" rather than the NoError wording. The comment above that case still quotes the old text and needs a look. Uninit replaces Do_not_Reply as the "nothing received yet" marker. Any code elsewhere that compares a response against the old member to mean "no reply yet" probably needs the same rename.

What else needs checking: the underlying numeric values of the renamed members. If ParsePrimeSettings or similar casts raw device bytes into ELoggingStates or EErrorCodes, the consolidated enum must keep the same numbers, or state decoding silently shifts. The same goes for the EHidCommand values that SetSettingsBuffer sends to the device. The comms layer's SetSettingsBuffer signature must also accept the consolidated EHidCommand type. The remaining callers of the old names across the project need to be updated in step.

A test should pin down the status string for each logging state, including the error case with the default code. It should check that StartTime returns DelayStartTime in the delayed-start state. Using a fake comms object, it should confirm the exact command sequence the read, validate and clear-alarm paths emit and that they stop at the first failing command. A check that each enum member maps to the expected device value would catch any renumbering.